The batch XML sent for Jundiaí NFS-e writes the provider's document wrapper inside Prestador as "CfpCnpj" instead of "CpfCnpj". This misspelled element does not match the expected schema, so the batch is likely rejected. The element name needs to be correct.

Right now the batch writer in the Jundiai schema code opens a "tipos" element named CfpCnpj under Prestador. It nests the Cnpj element inside it, then closes it. The letters are transposed. The correct name is CpfCnpj, the standard wrapper in ABRASF-style layouts that can hold either a Cpf or a Cnpj. With the wrong name, validation against the schema probably fails at this point, before InscricaoMunicipal is even read.

The fix is just the element name in the WriteStartElement call. The namespace prefix, the nesting and the matching WriteEndElement stay the same. I should still search the rest of the project for other places that spell it "Cfp", such as other request builders or readers that parse responses, and correct those too. A test should build a batch and check that Prestador contains a tipos:CpfCnpj element with Cnpj inside it, and that no CfpCnpj element appears.